The maintenance forms in Downtime_Logs_System read poorly. In the row-click handlers, each one copies the grid into a local named View, an alias that adds nothing. In the save handlers, the record being built is held in a one-letter variable, d, whatever its type. The access-right screen has both habits, and so do the user, department and log-details screens. Rename these so each form reads for what it handles, with no alias for the grid and the record named after its type. Nothing the forms do, send or display should change. This is readability work only.

Today gridViewList_RowCellClick assigns gridViewList to a local GridView called View. It checks View.FocusedRowHandle >= 0, calls clearall, and reads id, name and the comma-separated modules through View.GetRowCellValue. It then trims the modules and ticks the matching items in checkedListBoxModules. The alias is the same object as the field, so using gridViewList directly changes nothing at runtime. It also removes a capitalised local that reads like a type name. The save path builds an AccessRight named d, sets Id, Name and Modules, and posts it when id is 0 or puts it otherwise.

I am renaming d to accessRight, following the type as the other forms do with user, department and logDetails. A short generic name like item was an option, but the typed name makes the Post/Put line say what goes over the wire. I could also have cached FocusedRowHandle in a local, since it is read several times. I am leaving that alone so the change stays a pure rename that can be read line for line. The explanatory comments about Contains and Post versus Put stay where they are.

The edge cases stay as they were. A negative focused handle still skips the body. Null cell values would still throw on ToString, but that is not in scope here. The JSON body should not change because only the C# local is renamed, not the AccessRight properties. The same rename goes into the user, department and log-details forms so they stay consistent. A test, or a quick manual check, should confirm two things: clicking a row fills the name and the checked modules as before, and saving new and existing rows still sends the same payload to "accessright".